Importing the whole Extension namespace into files like the palette set code pulls its type names into scope, where they can clash with other types such as Units and make the build fail. The add-in name should still come from AddInProperties, and the palette should keep its identity.

The palette set is created with AddInProperties.Name as its name, plus a fixed "FERRDEFAULTSPAL" key and a fixed GUID. It finds AddInProperties through a using Extension directive at the top of the file. Other files import Vellara.Extension instead, so the imports are already inconsistent. A namespace-wide import brings every type in Extension into scope, and that probably explains the collisions around Units, where callers are moving to Units.Centimeters. I will drop the directive and write Extension.AddInProperties.Name at the one place it is used. Adding an alias would keep the name in scope, but it adds a line and leaves less obvious where the name comes from.

Inside namespace Vellara, the qualified Extension probably binds to Vellara.Extension first. I need to check that it reaches the same AddInProperties type as before, because this file used the global Extension import. The palette's name, key and GUID have to stay the same so that its saved layout still matches. A test should check that the palette set is titled with the add-in name and that the project builds with no ambiguous references.